The shared GUI library has renamed its legacy control contract. The base-member interface, its control event, and the common event handler delegate now carry the Tmx prefix instead of Quavito. This mode-selection user control still points at the old names, so it no longer compiles against the library. It needs to bind to the renamed contract so the project builds again. Its public event names and behaviour must stay as they are for hosting screens.

Right now ucFhrAbrModeSel implements Weltenor.Common.Gui.IQuavitoGuiBaseMemberOld. Its QuavitoCtrlEvent satisfies that interface's QuavitoCtrlEvent member. It also types QuavitoCtrlEvent, QuavitoSelectionChanged and QuavitoAccntToEdit as QuavitoGuiCommonEventHandlerOld. The library now exposes ITmxGuiBaseMemberOld, a TmxCtrlEvent member and TmxGuiCommonEventHandlerOld, and the sibling controls are moving to those names.

My plan is to keep the local event names and only retarget the Implements clause and the delegate types. I could rename the local events to Tmx-style names as well, but any host code that subscribes to QuavitoSelectionChanged or QuavitoAccntToEdit by name would break, and the other controls keep their Quavito event names too. The event args type stays QuavitoGuiCommonEventArgsOld elsewhere, so any RaiseEvent calls in this file should still type-check. I still need to check that nothing further down the file uses the old event-type enum or the old helpers.

The XML summary above QuavitoCtrlEvent still mentions IQuavitoGuiBaseMemberOld. Updating it would be tidy, but it isn't required for the build. The real test is that the file compiles and that a host subscribed through the interface's TmxCtrlEvent still receives QuavitoCtrlEvent raises.